In DWDataPTD, the method that writes the data source and pivot table URLs into the page template holds the pivot table URL in a variable called strUrl2. The name says nothing about what it holds, and it reads like a second copy of strUrl. The variable should say plainly that it is the pivot table URL, so readers can follow the code. Behaviour must stay exactly the same.

Right now strUrl holds the HTTP URL of the output path, and strUrl2 starts as an empty string. It is set to the absolute path of ~/Menus/Query.ashx plus a rebuilt query string, but only when the relative path from DVQS ends in .xpt. Before the query string is rebuilt, the exec and format parameters are stripped out. Both values then go into the script block as g_datasource_url and g_pivottable_url. The trouble is that strUrl2 reads like a variant of strUrl, when it is really the value behind g_pivottable_url. I'm renaming it to pivotTableUrl so it matches the JavaScript global it fills. I'm not renaming strUrl too; it would benefit, but I want this change to touch only the one unclear name. Several other handlers get the same treatment, with names like data1, d3, par2 and control1 swapped for descriptive ones.

The rename has to cover all three places: the declaration, the assignment inside the .xpt branch, and the string.Format argument. Nothing else in the method should change. It still defaults to an empty string, the extension check is still case-insensitive through ToLower, and the format string stays the same. A test should check both cases. For a non-.xpt path, g_pivottable_url should be written as an empty string. For an .xpt path, it should be the Query.ashx URL without the exec or format parameters.